Starting the game client loads the tables and sets up the ManagerLayer, but never builds the game data. No data class is parsed, written to the binary stream or read back, so a broken class only shows up in the tests. Those tests carry their own copy of the build loop, which can drift from what the client actually does. Startup should build every queued data class and report entries and failures per class. It should then prove the binary stream reads back into a fresh data layer, keep the layer updated while running, and release it cleanly on shutdown.

Right now `Start` loads the tables and, when `saveTo` is set, saves them and reloads them through an inline block. That block keeps the `TableHelper`, empties `tablemgr` and loads again. After that it only assigns `GameData.ManagerLayer.Instance` with a `FileDataLoader(dataPath)` and moves on to the network. No `DataLayer` exists at run time. `Update` has nothing to pump, and shutdown only closes the gate and empties the tables. The real build sequence lives in the test helper `BuildDataLayer`: create the layer, initialize it, drain `GetNeetParseDataQue`, and either `LoadGameData` plus `Serialize`/`SerializeSingle` or `Deserialize` when the stream already holds data.

I want that sequence to live in `GameApp` as one public `BuildData(stream)`, returning the names of the classes that failed. The test then becomes a one-liner constructing a `GameApp` with `dataPath` and the binary folder. Pulling it out rather than copying it means the client and the tests cannot disagree about ordering. The loader now needs a binary directory, so `GameApp` gets a `bineryPath` field. It defaults to a folder under the temp path and ends in '/', because file names are appended to it directly. `dataLayer` is kept as a public field so `Update` can call `Update`/`LateUpdate` on it and shutdown can finalize it.

Per class, I serialize in a `finally` even when `LoadGameData` throws. Otherwise a failing class would leave no section in the stream, and every later class would deserialize from the wrong offset. Each class is wrapped in its own try/catch, so one failure is logged and recorded while the rest still build. I also print an entry count. Reflecting over a class's declared instance fields and summing any `ICollection` is crude but needs nothing from the data classes. The `progressBack` callback divides by `total`, which only happens inside the loop, so an empty queue never divides by zero.

For the round trip, I take `dataLayer.binerySerialize` from the first build and hand it to a second `BuildData`. That one sees `HasStreamData()` and deserializes. The first build releases the tables it parsed, so the tables must be loaded again in between. I move the reload into a `ReloadTables` helper that both the `saveTo` path and the round trip use. It loads from `dataPath`, whereas the old inline reload used `saveTo`. I still need to check how `Start` sets `dataPath` when `saveTo` is given, so that both reloads read the intended folder. Any failure in either pass fails startup.

On shutdown, the layer is finalized before `tablemgr.empty()`. Each `StaticData` in `dictStaticData` is finalized first, then the layer itself. Separately, `EntityTempData` currently fails on read-back. Its `Deserialize_End` looks up the literal "default_acting", while `LoadGameData` stores the acting set under `XmlFile.ActingDef`. So `Deserialize_End` should use `XmlFile.ActingDef` as its key. `ActingDef` should also drop its ".xml" suffix, which I assume matches how the file is loaded; that needs a look. Without that fix the new startup check would always fail.

The test should pin down that building from the tables and then rebuilding from the same stream leaves no failed classes. Rather than tolerating `EntityTempData`, the old `NotReadBack` exception list should go, and the assertion should become an empty failure list. It should also check that the reader has consumed the stream exactly, position equal to length, so a missing or extra section is caught.